The popup form that shows server messages calls into Program through members with unclear short names: a logger accessor, an exit wait handle and a method that records a shown message. Reading or changing the popup's logging, its delayed show time or its "message was shown" step means first working out what each of these is. Program's members now carry descriptive names, and this form must be updated to use them so it keeps compiling. The popup must behave exactly as it does today: same logging, same wait before a scheduled show, same recording after display.

Right now this form reaches Program through three members whose names say nothing: `eg()` returns the logger behind every Debug, Info and Error call, `dn` is the wait handle passed to `WaitHandle.WaitAny` when a message has a `ShowTime`, and `ed(message)` is called right after `this.Show()` to note that the message was displayed. Every log line in the document-completed handler, in the navigation handlers, in `SetShown` and in the Shown and VisibleChanged guards goes through `eg()`. Nothing is broken at runtime. The cost is that each call site has to be decoded before it can be understood.

Program is getting descriptive names: `GetLogger()`, `ExitSignal` and `RecordMessage`. This file is a consumer, so it has to switch to the new names. I am not adding forwarding aliases under the old names. That would keep both names alive and invite new code to keep using the unclear ones. I am doing a straight rename at each call site and changing nothing else: the same log levels, the same message strings, the same structured `{wait}` argument to Info, and the same generic `Error<Exception>(ex)` calls. I also update the comment above the `WaitAny` call so it names `ExitSignal` instead of `dn`. That comment explains that when index 0 is signalled first, the popup is never shown.

The delayed-show path is where a slip would matter most. The handler computes `timeSpan` from `ShowTime`, adds 24 hours when that time of day has already passed, then blocks the UI thread for up to that long. If the wait returns 0, meaning the exit handle fired, it returns without showing anything. The rename has to keep exactly one handle in that array, still at index 0, or the return-on-exit check would compare against the wrong thing. The recording step also stays inside its own try/catch, so a failure to record is logged and the popup stays visible.

The form also needs the `DorbeVex.Client.Library.UI.Controls` namespace imported. My guess is that something it uses, probably the `SafeInvoke` extension used to hide the form, is now resolved from there. I still need to confirm which member actually needs it. I keep the existing `UI` and `UI.Tools` imports so nothing else loses resolution. Alongside this, `ReceivedMessages` in the messaging code now derives from `DorbeVex.Common.SerializableDictionary<int, DateTime>` instead of `TimestampDictionary`. That is probably what `RecordMessage` writes into. I should check that anything relying on `TimestampDictionary`-specific members of `ReceivedMessages` still compiles and behaves the same.

Other callers of `eg`, `dn` and `ed` elsewhere in the client have to move in the same change, or the build breaks. A project-wide search for the old names should find them. I should search for member access on `Program` specifically, because short names like `ed` or `dn` can appear in unrelated identifiers.

A test should pin down the behaviour around the rename rather than the names themselves. With a `ShowTime` in the future and `ExitSignal` set, the form must not become visible and the message must not be recorded. Without a `ShowTime`, a completed document with a non-empty body should show the form and call `RecordMessage` once. If `RecordMessage` throws, the form should still be visible. A navigation after load should be cancelled, should open http or https URLs externally, should log an error for any other scheme, and should hide the popup in both cases. A successful build of the whole client is the first check that every call site has been found.